In the iCalendar reader, ReadProperty keeps the name of the parameter it is building and that parameter's value list in one-letter locals, `n` and `v`. Together with the comments about deferred storage, this makes the parsing loop hard to follow. The locals should get descriptive names so the method is easier to review and maintain, with no change in parsing behaviour.

ReadProperty walks tokens and builds the current parameter across several of them. When it sees a ParameterName token, it stores the previous name and list into pr.Parameters if a list exists, then starts a new list. Each ParameterValue token appends to that list. When the Value token arrives, it stores any pending parameter and sets pr.Value. The comments explain why storage is delayed and that a repeated name throws from Dictionary.Add. The only real problem is readability: `n` and `v` say nothing about what they hold. I'm renaming them to parameterName and parameterValues.

I'm leaving the structure alone. That includes the null check on the list and the Add call that throws on duplicates, because touching them would change behaviour in a pure rename. The renamed variables are local to this method, so nothing else should need to change, and no new test is needed. The existing tests for multi-valued parameters such as ROLE=A,B, and for a parameter followed by the value, should still pass unchanged.